When a person's weekend assignment belongs to another group, the printed date and time still follow the main congregation's weekend schedule. That makes the printout wrong for groups that meet at a different time. The printed meeting time should follow the group's own weekend schedule when there is one.

In the branch where an assignment is given to a person and `assignment.UserID` matches `personID`, the meeting date comes from `HelperMethods.SaturdayDateToCongregationWeekendMeetingDateTime` with `null` as the group argument. The comment even says the group's schedule is ignored. A later line already passes `OtherGroup` to `GetAssignmentNameLanguage`, so the group is known at this point. We simply don't use it for the time. The fix is to pass `OtherGroup` instead of `null`. The helper probably falls back to the congregation schedule when the group is null, so assignments with no group should print as they do now. I still need to check that inside the helper.

The comment needs rewording to describe the new behaviour. I also want to check whether the earlier branch above this one makes the same `null` call and needs the same fix. A test should cover both cases. For a group whose weekend meeting day or time differs from the congregation's, the printed date should match the group's schedule. With no group, the output should be unchanged.